Terrain section generation in TerrainData depends on Unity's global random generator and its obsolete RandomRange call. That ties generation to Unity's main thread and shared random state. It should run independently of both, producing the same three-or-four pieces and the same ±0.002 hill variation.

Right now the curve builder picks the piece count with UnityEngine.Random.Range(3, 5) and each piece's height with the deprecated RandomRange(-FLAT_HILL, FLAT_HILL). TerrainData implements ISerializationCallbackReceiver, and Unity's API can't be called from serialization callbacks, constructors or off the main thread. I still need to check where this builder gets called from, but if any path reaches it that way, it probably fails. It also advances the global Unity seed that other systems share. I'll give the class its own System.Random instance instead of adding main-thread guards.

The semantics mostly carry over. Next(3, 5) also excludes the top, so the existing comment still holds. For the height I scale NextDouble into [-1, 1) and multiply by FLAT_HILL. That range now excludes the exact +0.002 endpoint, which is negligible. A test should check that the count is always 3 or 4, that every height stays within FLAT_HILL of startHeight, and that generation works off the main thread.